Three kinds of saved data fail to round-trip through DataSerializer JSON. An array of Unity structs such as Vector3[] does not come back as a Vector3[]. A string that looks like a date, such as "2024-05-01T10:00:00", does not reliably come back as the same string. A nested container stored under the key "type" is mistaken for a type tag. Loading should return each of these exactly as it was saved.

Three separate causes. The root is parsed with JToken.Parse, which uses Json.NET's default date handling, so ISO-looking strings become Date tokens rather than the original text. The fix is to deserialize with DateParseHandling set to None. The tag check reads obj["type"] unconditionally and calls Value<string>() on it. When the key "type" holds a child container, that tag logic gets the wrong input. Casting with `as JValue` means only a scalar can act as a tag, and any object or array under that key is treated as data. The code that deals with containers whose key is literally "type" carrying a tag-like value still needs a look, to check it stays consistent.

For arrays, the all-objects branch casts every element to DataContainer. A tagged vec3 converts to a Vector3, so that cast cannot produce a Vector3[]. I will convert each element, then build the array with Array.CreateInstance from the first element's runtime type, and copy the items in. Empty arrays already return earlier, so items[0] always exists. A mixed array, such as a struct followed by a container, would make Array.Copy throw, which seems acceptable since the writer would not produce one. The test should round-trip a Vector3[], a date-like string, and a container under "type", and compare each with Get.